Every comparison between a scene build index and one of the game's scene identifiers (MainMenu, Level, LoadingScreen) has to cast with (int) first. That is noisy and easy to get wrong. The scene identifiers should compare directly against an integer build index, with no cast. Checks in the level intro menu and the in-game GUI switcher should read naturally and behave exactly as before.

Right now LevelIntroMenu decides what to do by comparing SceneManager.GetActiveScene().buildIndex to (int)GameSettings.Scenes.MainMenu or (int)GameSettings.Scenes.Level. It does this when showing the next-chapter button, when wiring the back button, and when moving to the next chapter. InGameGUISwitcher.OnLevelWasLoaded does the same with Level, LoadingScreen and MainMenu. The cast is there because Scenes is probably an enum. I'd rather change GameSettings.Scenes itself so its members are plain int constants, with the same numeric values. Then every call site just compares ints. The other option is a helper method for each comparison, but that would touch every call site anyway and hide a trivial equality.

The risk lies in the values. Each constant must keep exactly the build index its enum member had. If one shifts, the back button, the next-chapter flow and the HUD toggling silently branch the wrong way. I also need to look for other uses of Scenes: switch statements, variables typed as Scenes, ToString for logging, and any loads by enum. Those will stop compiling or change meaning once Scenes is no longer an enum, and every remaining cast can go as well. A test should check that each constant equals the expected build index. It should also check that loading MainMenu, Level and LoadingScreen still produces the same HUD state and back-button behaviour as before.